The peak and regression functions in the equation parser (peak max, average, location and width, the 3/4-peak location, peak min, Gaussian half-width, cut-on, slope, intercept and the through-origin slope) each end by storing their computed number into the `Result` output with an explicit cast to `Object`. These casts are noise: they trip analyzer warnings about redundant casts and make the code look as if a conversion happens there. The wanted outcome is cleaner code with the same behaviour. Every function should still return `true` and yield the same value, boxed as the same type.

Each of these function classes follows the same shape. It reads its arguments, runs a `DataVectorOperations.Area` routine such as `PkMaxCalc`, `PkWidthCalc` or `GaussHalfWidthCalc` (or for slope and intercept, the local sums), and writes the outcome into a local `Result1` through `ref`. It then assigns `Result = (Object)Result1` and returns `true`. `Result` is presumably an `object` out or ref parameter of the evaluate method. `Result1` is presumably a double. If so, the cast does nothing the compiler would not do anyway, because assigning a value type to an `object` target boxes it implicitly.

The need is tidiness, not a bug fix. The explicit cast suggests a conversion decision is being made, and a reader may stop to check whether it changes the boxed type. It doesn't. Boxing preserves the static type of `Result1`, with or without the cast. I'll drop the cast everywhere and leave the plain assignment `Result = Result1`. That covers all fourteen call sites in this file, including the slope, intercept and through-origin slope blocks where `Result1` is computed inline from `SumXY / SumXX`, `SumY - (Result1 * (SumX + X0))` and `Sumxy / Sumx2`.

The code also suggests an alternative: assign `Result` directly inside each branch, or change the `ref` target. I'd rather not touch the calculation calls, the `m_DataVector != null` guards, or how `Result1` is initialised. The point is a purely mechanical cleanup, so the only edit is the assignment itself. The same cleanup runs elsewhere in the parser. The string search function stops casting `text.IndexOf(search)` to double before storing it in `r`, which is presumably a double, so the int-to-double widening stays implicit. The type-dispatch code drops `(float)` and `(double)` casts on `res` in the `Single` and `Double` cases. That last one deserves a second look before I'm done: if `res` is an `object`, a numeric cast there would be an unboxing conversion, so removing it would change behaviour. I should confirm the declared type of `res` there.

Edge cases for this file are limited. If any `Result1` were declared as something other than a value type, the assignment would still compile and behave identically, because no conversion was taking place. When `m_DataVector` is null, `Result1` keeps its initial value and is still boxed into `Result` as before. The `return true` in every function is unchanged.

A test should pin down that each function's `Result` after evaluation is a boxed value of the same runtime type as before, presumably `System.Double`, and numerically equal to what the `Area` routine or the regression formula produces. It should cover both a populated data vector and the null-vector path. A check that the build produces no new warnings is a useful companion.